The Vehicle class no longer builds against the Unit base class and the team model. Its texture and tint overrides use member names the base no longer declares. Its "has a real team" check uses a team enum value that no longer exists. Vehicles need to keep their per-kind texture and take their driver's team or race colour again.

Vehicle currently overrides GetTexture and GetTintColor, and it calls the base versions of both. The base virtuals are now GetTextureOverride and GetTint, as AimingCharacter's overrides show, so these overrides no longer match anything. The team test compares the driver's team to TeamKind.None. Elsewhere the no-team value is Team.XYZ_Solo, where the old name was None. MessageFeed pulls Team in through WeldaVo.Guncraft.model, so Vehicle probably needs that using too. I'll rename both overrides and their base calls, and switch the comparison to Team.XYZ_Solo. Keeping old-name shims in Unit would only keep two names alive. The logic itself stays the same. It looks up Unit.Textures by (byte)Kind and falls back to the base. For tint, a driver on a real team gets the name colour, in Race mode a driver gets the race colour, and otherwise the base tint applies.

MannedTurret already overrides GetTint to return Vector4.One, and that should still win over Vehicle's version. The ordering edge case needs care. A teamed driver in Race mode still gets the name colour first. AimingCharacter, by contrast, checks Race mode before the team. I'm leaving that difference alone. A test should check that a vehicle driven by a solo player in Race mode uses the race colour. It should also check that a vehicle with no driver falls back to the base tint.